The printed graph has no setting for how thick the predicted line is drawn, so it cannot be made to match the predicted line on the printed flow-volume graph. This file also still imports FenvoRo.Common namespaces it does not need, which gets in the way of the wider build cleanup.

The class already exposes drawing options such as ColourLine (a property with a backing field) and ShowGrid. Nothing sets the width of the pen for the predicted trace, so callers cannot tune it. I'll add a public float LineWidthPredicted with a default of 30. Its doc comment will say it is in graph units, the same units as the FVL predicted line, so the two printouts can be set to look alike. A plain field is enough here; it needs no change notification. I still need to check that the drawing code creates the predicted pen from this value. Any hard-coded width left there would make the setting do nothing.

The usings for FenvoRo.Common.TraceBuilder, External and External.FEV1FVC are probably unused now. Other files in this pass are dropping stale imports and moving to renamed enums, so I'll remove these three and make sure the file still compiles. A test should check that the default is 30 and that a printed graph with a non-default width draws its predicted line at that width.